The typed dataset's `kslx` (exam type) column accessor is wired to the `ksid` column. Reading or writing `kslx` on a row touches the exam id instead. That corrupts data or returns the wrong value wherever the exam type is used. The accessor should map to the real `kslx` column.

In `InitColumns`, every other field is bound by looking up `base.Columns` with a name that matches the field: `serial`, `pcid`, `sjks`, `ksmc`. The one exception is `columnKslx`, which is bound to `base.Columns["ksid"]`. Any strongly typed property that reads or writes through `columnKslx` therefore hits the `ksid` column. If the table has no `ksid` column, the indexer probably returns null, and accessing the property would fail at runtime. The fix is to bind `columnKslx` to `"kslx"`, which brings it in line with the other lookups.

The column-creation code (probably `InitClass`) and any real `ksid` field still need a look. The table should define a `kslx` column, and if a separate `columnKsid` exists it should keep its own binding. A test should load a row that holds distinct `ksid` and `kslx` values. It should then assert that the typed `Kslx` accessor returns the `kslx` value and that writing it leaves `ksid` unchanged.